The add-in builds several locations from a folder-specific company value in the branding settings instead of the company's own name. These are its install folder, the per-user registry key under which it keeps settings, and its data, backup and log folders. When the two values differ, or one is rebranded without the other, the add-in writes to a different folder and registry tree than the rest of the product. All of these locations should be keyed on the canonical company name so that every tool agrees on where things live.

The static constructor of Constants takes the company segment from Branding.Folder.Company in six places. These are the relative myAddinFolderPath (combined with "New" plus Branding.Folder.FSXL), the "…\ICE XL" registry subkey opened for both ourDataFolder and ourLogFolder, the default relative data and log paths written back under the "Data" and "Log" values, and the backup path under Path.GetTempPath(). Branding.Company.Name is the value meant to identify the company, so I switch every one of these to it. Branding.Folder.FSXL and Branding.Folder.LocalRoot really are folder settings, so they stay as they are.

I change all six together rather than only the registry key or only the paths. A partial switch would have the add-in read its registry settings from one company tree while the default folders it writes back, and the folders it rebuilds under LocalRoot, point into another. The comments say the stored value is relative and is rebuilt under LocalRoot on every read, and the default written back is what later runs and other tools read. So keeping the segment consistent across the key and the stored value matters more than matching old behaviour piecemeal.

The main edge case is an existing install where the two branding values differ. The add-in then looks under a new registry key, probably finds nothing, and falls back to writing fresh defaults, so earlier data and log locations are not picked up automatically. Whether that needs migration is worth deciding separately. I also still need to check the project for other uses of Branding.Folder.Company that should move the same way. A test should pin down that the subkey is Branding.Company.Name followed by "\ICE XL", and that the default data and log paths and the add-in folder begin with the company name segment, while the backup path has it directly after the temp folder.